Three problems need fixing. When a download fails, it can leave an empty or partial file in the download folder, and that file then gets processed as if it were good. Data lines that end in CRLF fail the "ends with |" check. The main window's title setup and first-run start can misbehave. I want failed downloads to leave nothing behind, CRLF files to parse like LF ones, and startup to run once reliably.

In the download routine's catch, the code records Ex.Message in Global.sError and resets Procesando. Whatever was written to CARPETA_DESCARGA + "\\" + NombreArchivo stays there, and a later pass picks it up. I'll delete that file in the catch if it exists, so a failure leaves nothing. In the line parser, the emptiness test strips "\r" but the next check looks at the untrimmed line's last character. A "...|\r" line therefore looks like it has no trailing separator. I'll strip "\r" from lineas[i] itself before that check. Trailing spaces are left alone, though the empty-line test also ignores whitespace-only lines.

In frmPrincipal_Shown, ActiveForm can be null or a different form, so I'll set this.Text instead. I'll also clear PrimeraVez before calling IniciaProcesos, so a re-entrant Shown or an exception can't start the processes twice. Tests should feed CRLF, LF and blank-line inputs like Sellos and Folios. They should also check that a failed download leaves no file behind.